Closing the CAN link when it was never opened reports a failure, so a plain shutdown looks like an error. Draining received messages can also spin forever when the adapter returns an error other than "receive queue empty". Both should end cleanly and quietly.

When nothing is initialized, the uninitialize path returns PCAN_ERROR_ILLCLIENT. Callers such as SscpManager.UninitializePcan pass that straight through, so closing a session that never opened looks like a fault. Releasing a channel that is not held should be a harmless no-op, so I return PCAN_ERROR_OK there. The case where the channel is initialized still calls PCANBasic.Uninitialize as before. The read loop is the worse problem. It is a do-while that keeps going until the status has the PCAN_ERROR_QRCVEMPTY bit set. Any other failure, such as a bus or handle error, never sets that bit, so the loop never exits.

I could list more error bits in that condition, but any non-OK status means no message came back. So I keep looping only while the status equals PCAN_ERROR_OK. An empty queue is non-OK, so it still ends the loop, and every other error does too. A test should cover the full round trip: initialize, store data with a command, query it, and check that the reply fields and the data bytes come back. It should also check that calling uninitialize without a prior initialize returns OK.